A new extensive questionnaire answered for an audiogram that has none yet is never saved to the server, and it does not end up linked to that audiogram. Also, after viewing one questionnaire, opening a new one shows the previous notes and dates in the detail dialogs. New answers should be saved with the audiogram and the employee they belong to, and a new questionnaire should start clean.

The extensive dialog keeps its own private DSAudQuestExtensive, and Init replaces it with a fresh, empty set each time. The audiogram window works against the shared DataSetAudQuestExtensive.m_staticInstance in two places. ShowExtensive looks up the existing row there, and SaveQuestionnaires sends that set to the server. So a row the dialog creates probably lands in its private set and is never sent. Recreating the set in Init is not the fix, because that would still give the dialog a set of its own. I will turn DSAudQuestExtensive into a property that always returns the shared instance and drop the assignment in Init, so every Init call reaches the same set. ShowExtensive also overwrites SetSelectedId with the audiogram id, which is wrong. The dialog should keep the employee id from Init, and a new row should receive fAudAudiogramId only after OK.

A brand-new audiogram has no real id until the toolbar saves it. For that reason SaveQuestionnaires has to run after the audiogram save and stamp the id onto the row at that point, and both audiogram windows need to pass in that id and their dialogs. When OnQuestExtensiveRowChanged gets a null row, the controls keep their state, but the five detail dialogs whose notes and dates go into the row should start from their defaults. I still need to confirm that each of them has a ResetDialog. A test should answer a new extensive questionnaire on an unsaved audiogram and save it, then check that the row reaches the server carrying the audiogram's new id and the correct employee id. Opening a second audiogram afterwards should show the detail dialogs at their defaults.